The test accessor wrappers that forward calls through the private-object reflection helper name their local arrays `a` and `b`. One holds the parameter types used to pick the member, the other holds the values passed to it. The names say nothing about which is which, and several explanatory comments in these wrappers point back at them. This makes the accessors harder to read and review. I want the locals in every accessor renamed to descriptive names across the test project. Behaviour, signatures and the members invoked must not change.

Each property accessor in this accessor class follows the same pattern. The getters for `currentLocation`, `id`, `longitude` and `latitude` build an empty `Type[]` called `a` and an empty `object[]` called `b`. They pass both to `m_privateObject.Invoke` with the getter's name and cast the result back. The `id`, `longitude` and `latitude` getters route that cast through `object`. The setters size both arrays to one, put the property type into `a[0]`, put `value` into `b[0]`, and invoke the setter by name. It works, but `a` and `b` don't tell the reader that one array selects the overload by signature and the other supplies the call's arguments. The comments beside them, about boxing and about keeping `typeof(double)` in line with the property, read more clearly when the names say what role each array plays.

I'll rename `a` to `argumentTypes` and `b` to `arguments` everywhere they appear. These names match the parameter meaning of the `Invoke` overload being used. I considered the lighter option of adding a comment at each declaration explaining the letters. That would leave the same ambiguity at every use site, and this file already leans on comments to explain these arrays. Renaming removes the need for them.

The change is a pure rename. Array sizes stay the same: zero for getters, one for setters. The member name strings passed to `Invoke` stay the same. The casts stay the same, including the `(int)(object)` and `(double)(object)` unboxing. The `ShadowingAttribute` values stay the same. The boxing comment on `id` and the two comments on `longitude` stay where they are and still make sense next to the renamed locals. I don't need to touch any comment in this file, because none of them mention `a` or `b` by name.

One edge I need to check is whether any new name clashes with an existing member or parameter in scope. `value` is the setter's implicit parameter, and nothing else in these accessors is called `arguments` or `argumentTypes`, so there's no shadowing. `arguments` is also not a C# keyword. I also need every occurrence renamed inside a given accessor. Leaving one `a` behind would fail to compile, which is at least a loud failure rather than a silent one.

The same pattern repeats in the sibling accessors for the services class, the entities context and the seeding class. Those need the same rename so the test project stays consistent. In the services accessor, one comment mentions "a[2]" and another mentions "the values in b". Comments that refer to the old names have to be updated, or they'll point at variables that no longer exist. I'll check every accessor in the test project for leftover single-letter references in comments as well as code.

Since nothing observable changes, no new test is needed. The existing tests that go through these accessors should pass unchanged. Getting and setting `id`, `longitude`, `latitude` and `currentLocation` through the accessor must still reach the real members, and round-tripping a double must still unbox without an `InvalidCastException`. A clean build of the test project, followed by the existing suite, is the check that matters.